The network diagram is being reworked so it can be hosted, painted and clicked to select a box, and that work changes the font helper it shares with the resource graph. The resource graph's timescale header text must keep rendering exactly as it does today.

The resource graph sizes its header font by calling NetworkDiagram.FontForHeight(g, headerHeight, pZoomV). It does this in two separate places that share the same setup: headerBrush from pHeaderBrushBack, countUnits, and headerHeight from pHeight and pZoomV. The network diagram rework gives FontForHeight a fourth boolean, probably a style choice the diagram boxes need. That breaks both calls here. I want both spots to pass false explicitly rather than give the parameter a default. An explicit argument makes the resource graph's choice visible at the call site and keeps the two paint paths consistent.

I still need to confirm in the helper that false reproduces the old font exactly. Other callers of FontForHeight across the project probably need the same update, so I'll search for them. A check should render the resource graph header at a few zoom levels and compare it against the current output. The new network tests already cover painting the diagram and selecting a box by clicking it.